The assay result filter checks whether its start and end dates are too early against a hard-coded 1 January 2000. The error messages, though, already quote the system's configured minimum filter date. The two checks also compare differently, since only one converts to UTC. Both checks should enforce the same configured minimum the messages report, so validation and wording always agree.

In the filter validation, the start-date check compares FilterTO.DateFrom against new DateTime(2000, 1, 1).ToUniversalTime(). The end-date check compares DateTo against new DateTime(2000, 1, 1) without converting to UTC. The messages for both build their text from systemConstantsService.MinFilterDate.ToShortDateString(). If that constant is anything other than 2000-01-01, users can get an error naming one date while a different one is enforced. Dates between the two values are wrongly accepted or rejected. The mismatched UTC handling also makes the two bounds disagree by the local offset.

I'll make both conditions use systemConstantsService.MinFilterDate.ToUniversalTime(), matching how DateFrom is already handled. I'm not adding a new constant, because the service is already in scope and already feeds the messages. The null checks stay as they are. I still need to check what Kind MinFilterDate carries, since ToUniversalTime on an already-UTC value is a no-op but a Local value shifts. Tests should cover DateFrom and DateTo just below and exactly at the configured minimum, and show that only the former yields the StartDateTooEarly or EndDateTooEarly result.